When a torpedo drops during the shark hunt, the client shows the wrong item: the fly effect uses the wrong icon because the shark item's ID no longer matches the server's. The drop should fly as the torpedo icon, and its popup window should close normally. The torpedo count should still end up matching the server.

The shark-hunt test waits for the "drop_torpedo" popup and then waits for ActivityHuntShark.inst.torpedo to match user.Activity.Torpedoes. It never checks how the drop looks or whether its window goes away. The visible problem is probably the ITEM_SHARK constant, 3127, which no longer agrees with the server's ID. I am setting it to 3145 so the client resolves the right item and the GameEffectItemFly renderer gets the torpedo sprite. Other code that maps this ID to an icon or a window still needs a look.

In the test, I set Activities.SmallDrops to return false so no other small drops interfere. After one frame I assert that the fly sprite name is "icon_torpedo". Then I send CloseWindow to each "drop_torpedo" window until none is left, the way a player would dismiss them. Only then do I wait for the torpedo count to match the server, so the test checks that closing the window still credits the torpedo.